Two of the phone test classes each carry their own private copies of the same two small path helpers. One turns a file name into its path under the fixture's served folder, and the other turns it into its path under the app's storage folder. Both copies are identical, and if the fixture layout changes, both would have to be edited in step. I'd like one shared home for these helpers, next to the other UI test utilities that every test already calls. The tests should keep checking exactly the same files and messages as they do today.

Right now the download-flow test class in this file and RuleTests each declare private static Served(name) and Stored(name). Each returns Path.Combine over PhoneFixture.Served or PhoneFixture.Storage. The tests use them everywhere: to compare the bytes of served and stored copies, to build the expected alert text, to copy geometry.pdf into storage ahead of time, to check that the stored algebra.txt is shorter after a cancel, and to move calculus.txt aside to simulate a failed download.

The problem is only duplication. The two pairs of lines are character-for-character the same, and nothing keeps them in sync. A third test class that needs storage paths would probably copy them again.

The static Ui class is the natural place for them. It already holds Start, OpenMathematics, Type and Shows, and these tests already call through Ui for every interaction. So I'll add public Served and Stored there, with the same bodies, and call Ui.Served and Ui.Stored at each use site.

I could instead put them on PhoneFixture, since they only wrap its two folder properties. But Ui is where the tests go for helpers, so Ui.Stored reads more naturally beside Ui.Shows.

Another option is a using static directive, which would let the call sites stay unchanged. Writing Ui. explicitly keeps it obvious that the paths come from shared code and not from something local.

This file drops its two private helpers. Every call site switches to the Ui form:
- the byte comparisons in the first download test;
- the expected alert strings, which are concatenated with the stored path, so they must produce exactly the same text as before;
- the File.Copy, SetLastWriteTimeUtc and GetLastWriteTimeUtc calls on geometry.pdf;
- the FileInfo length comparison;
- both File.Move calls, including the one in the finally block that restores calculus.txt;
- the File.Exists check.

RuleTests needs the same edit:
- in its truncated-file setup with WriteAllBytes and Take(100);
- in its byte comparison;
- in its final File.Exists assertion.

I also need to check a few side details:
- Ui's file probably already imports System.IO for Path. I should confirm that, or add the using.
- Any leftover bare Served or Stored call in either class would stop compiling, so the build catches misses.
- The Ad constant in this class stays where it is.

No behaviour should change. The existing tests are the check: they must still pass unchanged in meaning. That covers the expected alert strings, byte equality between served and stored files, the preserved last-write time of 2020-01-01, and the restored calculus.txt after the failed-download test. No new test is needed for two one-line path joins.